The database access code builds its bind and output value arrays by writing every variable as `(IPBValue)(object)variable`. This is noisy. It hides the column-to-variable order that the comments say must match the SQL. It also moves type checking from compile time to run time: a variable that is not an `IPBValue` would only fail when the statement runs. I want these arrays to list the variables directly, with the type check done by the compiler. Behaviour must stay exactly the same: the same values are bound, in the same order, and read back the same way.

In c__u_rs_nvo_act_process, each embedded SELECT builds three arrays. One is the output array (`__dt__selblob1`, `__dt__seldlob2`). The second is the parameter array passed to the `DBStatement` constructor. The third is a separate bind array (`__dt__bla1`, `__dt__bla2`). All of them go to `PBSQL.Select`, and the results are read back by position with casts such as `(PBLong)__dt__selblob1[0]`. Every element in these arrays is written as `(Sybase.PowerBuilder.IPBValue)(object)x`. The comment above the first select says the output array's order must match the column order. In practice, that order is hard to check when each entry is wrapped in two casts.

Those casts add nothing. `ll_request_id`, `ls_office`, `ldt_date` and the rest are PowerBuilder value types such as `PBLong`, `PBString` and `PBDateTime`. These are probably already `IPBValue` implementations, since the code casts the array elements straight back to them. Going through `object` first stops the compiler from checking that conversion. An unrelated type would build cleanly and only fail with a cast exception when the query runs. Listing the variables directly relies on the implicit conversion to the interface. If some variable does not implement `IPBValue`, the build breaks, which is where I want that error to appear.

I prefer deleting the casts over the alternatives the code suggests. One option is to keep the double cast and add comments. Another is to switch to the style used in c__nvo_search, where `lv_fetch_values` and `lv_select_values` are filled element by element. Neither removes the runtime-only check, and both add more text around arrays whose ordering already matters. A plain initializer list keeps each array in one line, in the same order as the SELECT columns and the bound `where` parameters. That makes it easier to see that `ls_assigned_date` lines up with `action_code`, and that `ldt_date` is both an output of the first select and an input to the second.

If any of these types turn out to be structs, the semantics do not change. Converting to an interface boxes the value exactly as the cast through `object` did. Either way the array holds its own reference, and the existing read-back assignments after each `Select` carry the results into the locals. I am leaving those read-back lines alone, along with the `PBDataType` arrays, the `DBOutputVarInfo` arrays and the SQL text. Element order has to stay identical in all three arrays of each statement, so I am only stripping casts and not reordering anything.

The same pattern appears in other places. Elsewhere in this class, the `lv_in`/`lv_out` arrays for the default responsible, timetable and assignment lookups use it. It also appears in the fetch and select arrays in c__nvo_search, and in the calendar lookup parameters in c__u_rs_nvo_req_process. I am applying the same simplification to all of them so the codebase is consistent. Other hand-written SQL helpers probably still carry the cast and need a look.

The clean build is the main check: every element now has to convert statically. Beyond that, a test should run the assignment read in the action process with a known `action_id`. It should confirm that all eight outputs, from request id through outcome code, land in the right variables. It should also confirm that the summary-count select is keyed by office, priority `"A"`, the assignment date, service, request, function and reason assigned, and returns its seven counts in order. That pins down that dropping the casts changed neither the binding order nor the values read back.